When the connection drops while a player sits at a table, for example because the server stops, the player cannot get back to that table. The server keeps them in the room. After logging in again, the client should take them back into the same table, not strand them in the lobby. Quick seat should open a fitting table the player can sit at, in the same way.

Today LobbyManager.EnterGame, which runs when the server says the player is still in a room, only sets mCurrentGame and mCurrentRoom and switches straight to CStateGame. It never asks the server for the room the way the room pages do. So the game's table is probably never opened with real room data, and a reconnecting player does not land back at the table they left. I want EnterGame to hand off to RequestRoom(gameId, roomId, buyIn). The server's answer then opens the table through the normal path. This is better than patching the state switch, because the reconnect and quick-seat flows then share the tested room-request path.

The new test enters a table at 10000, stops the server, and waits for the message box. It checks that the table is gone, restarts the server, and dismisses the box. The first login tap only reconnects, so the test waits for Connected and for the loading page to close before it taps again. It should then see table id 2101 and current game "21". The quick-seat lobby test needs updating too. It should now expect the Texas table to open, and the player to sit down and buy in. That test's starting chips change to 5000.